The reading-effect code on the floating book is harder to follow than it needs to be because of a few confusing local names. The bob offset is called `float_`, which looks like a type keyword with an underscore tacked on. The GameObject that holds each spawned rune is called `universe`, which says nothing about what it is. In the ray update there is also a single-use `start` colour temporary. I want these cleaned up so the names say what the values are, with no change to how the book bobs, how the rays are coloured or how the runes are spawned.

Three small spots make this code hard to read. In the visual update, the sine-based offset is stored in `float_`. It is then added to `Lift * eased` and pushed through `visual.parent.InverseTransformVector` into `localPosition`. The existing comment already calls this value "the bob", so the name should match the comment. In `SpawnGlyph`, the new GameObject created as "reading_rune" is held in a variable called `universe`. That variable is used for its position and its rotation, as the parent passed to `Combat.CreateLine`, and as the `Object` field of the `Glyph` that gets stored. Someone reading `universe.transform.rotation = Quaternion.LookRotation(Vector3.down, direction)` has to stop and work out what a universe is doing there. In the ray loop, a `Color start` local is built and then used exactly once, for `rays[i].startColor`.

My plan is to rename `float_` to `bob` and `universe` to `rune`, since both names match the comments and the GameObject's own name. I will also assign the ray start colour inline, the same way `endColor` on the next line is already set. I considered keeping the `start` local and only renaming it. But the two colour assignments read more evenly when they follow the same form, and the temporary adds nothing. I am leaving the wider method layout alone. This is a readability pass, and restructuring `SpawnGlyph` or the ray update would make it harder to check.

The edge case to watch is scope. Every use of each renamed local sits inside one method, so each rename has to reach every use in that method and nothing outside it. For `universe`, the uses are the position, the rotation, the `CreateLine` parent and the `Glyph` initializer. The new names must not shadow anything else: I still need to check that no field or other local in these methods is already called `bob` or `rune`. `Glyph.Object` keeps the same value, so `UpdateGlyphs` and any cleanup code that reads it see no difference.

Behaviour should be identical. The expressions are unchanged and the colour literal is evaluated in the same order. A test, or a quick manual check in game, should confirm three things: the book still bobs and lifts the same way, the rays still fade from the same warm start colour to a transparent end, and spawned runes still lie flat, drift outward and carry their stroke lines. Since nothing observable changes, a clean build is the main thing to confirm.